In a right-to-left layout the navigation buttons show the wrong arrows when the theme supplies arrow images. The previous button sits on the right but still points left. The triangles drawn when no images exist are already mirrored correctly. Theme images should mirror the same way, so the arrows point the way the buttons move.

The button painter renders the style, then picks an image with `previous ? _theme.ImagePrevious : _theme.ImageNext`. If that image is non-null it is drawn centred and the method returns. Only the fallback triangle path computes `left = previous ^ (_rtlLayout && _rtl == RightToLeft.Yes)`, so only the triangles flip under a mirrored layout. Themed arrows never see the RTL state. That is the bug.

The fix is to compute `left` once, before picking the image, and use it both for the image choice and for the triangles. I considered flipping the bitmap with `RotateFlip`. Swapping which image is used is cheaper and respects themes whose two images are not plain mirrors of each other. The non-mirrored case must stay unchanged: with RTL off, or `_rtlLayout` false, `left == previous`. A test should render in RTL with a themed image and check that the previous button gets `ImageNext`. Probably this belongs next to the new right-to-left week-view test.